Set_Appserver and the constructor of ServiceWrapper take parameters named valueA and valueB, and the retry fields use the same names. Callers can only learn that these mean host name and TCP port from a doc comment. The parameters should say what they mean, so callers don't pass them swapped.

Today Set_Appserver(valueA, valueB) saves both strings in g_valueA and g_valueB. It then builds the channel through ServiceWrapper<IAppServerService>(valueA, valueB). The wrapper puts them into a net.tcp address as host, then a colon, then port, then /KNmPasunWCF. The reconnect path calls Set_Appserver(g_valueA, g_valueB) again to rebuild a faulted channel before it replays the login. So the first argument is the host and the second is the port, but only the ServiceWrapper summary says so. Passing them swapped compiles fine and fails only at run time.

I'll rename them host and port in the interface declaration, the implementation, the saved fields and the ServiceWrapper constructor. Then the wrapper's comment can just say host and TCP port. Both stay strings and the argument order stays the same, so positional callers behave exactly as before. Callers that use named arguments will break, so I still need to search for valueA: and valueB:. Any test should check that the address built is the same and that the reconnect path reuses the saved host and port.